A property definition today cannot report which entity class it belongs to, whether it is active, whether the server or a user defined it, or what constraints apply to it. The item form needs all of this to list a revision's user-defined properties and check their values. Clients also need a simple way to define text-valued columns of their own.

Right now PropertyDefinition's constructor takes an entityClass but throws it away, keeping only Id, Name, DisplayName and DataType. The new item form's general tab shows user-defined properties in a grid. To build that grid it has to separate system properties from user ones, skip inactive ones, and eventually check values against constraints such as StringMaxLength or ValueRequired. I'll store EntityClass, default Active to true, and add an IsSystem flag. Both flags get internal setters, so the loading code can set them after construction without outside callers changing them. A Constraints object starts empty, so consumers never see null. I'll add SystemName as an alias of Name, because that is the term the surrounding code uses. I'll also add a four-argument constructor that chains to the main one with EDataType.Text, for client-made columns.

Adding setters and an overload is better than widening the main constructor, because it leaves every existing call site compiling. EntityClass stays typed as object for the same reason, even though a real EntityClass type now exists. The code that builds definitions from the web service probably still needs a look, so that it sets IsSystem and fills Constraints. Tests should check that a new definition keeps its entity class, is active, is not system, and has non-null constraints. They should also check that the short constructor gives the Text data type.